The [Events] section of the input file documents event start and end times in a 12-hour form with AM/PM markers, but only the 24-hour form is checked today. Both forms should be read to the same times, so that 8:00:00 PM becomes 20:00.

The existing test reads a settings file and checks that the first event's dates come back as 24 November 2004 11:00 and 26 November 2004 20:00, and that an empty second event gives DateTime.MinValue for both. That covers the 24-hour form only. The documented form writes the same line as "11/24/2004 11:00:00 AM  11/26/2004 8:00:00 PM". The likely way this breaks is a reader that splits the line on whitespace: it then sees the markers as separate tokens, so a start/end pair no longer maps to two date fields. A PM hour could also be dropped silently, giving 08:00. I still need to look at the [Events] parser to see whether it needs a change or already joins the marker to its time.

I will add an assertion beside the existing one. It builds a one-line section with the Read helper and expects EventDates at index 0 to equal the same two DateTimes. Reusing the expected values makes the intent clear, since both forms must give the same event. The test case includes the pieces most likely to break. It has a PM hour that must be converted to 20, an AM time, a single-digit hour, and two spaces between start and end.